The test methods in the JobTests class all carry a job-number prefix such as J1_, J6_ or J10_, for example J1_TypedNameIsSavedAndHidesThePanelOnTheNextStart and J8_LifeArmorGunAndHeadshot. The numbers mean nothing to someone reading a test run or the class on its own. Several tests share a prefix and the numbering has gaps in meaning, so the prefixes add noise without adding order. I want every test named only by the behaviour it checks, so the test list reads as plain sentences. Test bodies and behaviour must not change.

Right now every [Fact] in JobTests starts with a prefix like J1_ through J13_, followed by a descriptive PascalCase phrase. The descriptive part already says what the test covers, for example EmptyFieldKeepsTheDefaultName or RoomTeamCountsGoUp. The prefix only groups tests by some job number. Several methods share one: J6 appears on three tests, and J1, J8 and J10 on two each.

The need is readability. In a runner's output or an IDE test tree, the J-numbers come first and push the meaningful words to the right. They also sort oddly, because J10_ through J13_ land before J2_ in lexical order, so the visual order does not match the numbering anyway. Since the numbers do not explain themselves, a reader has to look up what "J7" stands for. Dropping them leaves names that describe what the test checks.

I could replace the prefix with something else: a Trait attribute carrying the job number, nested classes per job, or a DisplayName. Each of these keeps the grouping without the clutter, but none of it seems wanted. The task is to make the names describe behaviour, so the simplest move is to strip the prefix and keep the rest of each name exactly as it is. That also avoids churn inside the test bodies.

I need to check that names stay unique after stripping. J6_TeamAndCharacterWithHelpTipsUntilTheLastTip, J6_TeamPanelsAndTitles and J6_AutoAssignJoinsTheSmallerSide differ after the prefix is gone. The other shared prefixes do too, for example LifeArmorGunAndHeadshot and TeamCountsInBotAndPeopleModes. No two methods collapse into the same name, so the class still compiles without overload clashes. Because the methods take no parameters, a clash would be a compile error, not a silent merge, so the build itself guards this.

Nothing else in the file should change. The helpers that the Input() context line belongs to, the Start and PlayOffline calls, the assertions, and the prefs setup such as PlayerPrefs.FilePath = m_prefs all stay as they are. What I still need to check elsewhere is whether any filter, script or CI configuration selects tests by the J-prefix, for instance a test filter matching "J6_". If one exists it would quietly run zero tests afterwards, so I will search the project for such patterns before calling this done. The same goes for any documentation that lists the tests by their old names.

No new test is needed, because this is a pure rename. The check is that the suite discovers the same number of facts as before and that each one still passes. A count that changes would point to a name collision or a discovery problem. Identical pass results confirm that only the names moved.